Pending notices pile up in the notification tables and never reach the notification server, because nothing in the running app server delivers them. Pending notices for every configured database should be sent on their own, when the server starts and then on a period set in configuration. A failing database must not stop delivery for the others.

The startup code already registers a typed HTTP client for the notification server's transport API. Its base address comes from TRANSPORT_API_URL and defaults to a local address. Nothing calls it on a schedule, though, so pending notices stay in the database. I'll register the delivery service as a singleton behind its interface and add a hosted BackgroundService that sends right away and then on a PeriodicTimer. The period comes from NotificationsDelivery:Period and defaults to one minute. Each tick walks every database in LoodsmanCommon.ini and opens a DbSession with the credentials from the passwd ini. Running it in-process, next to the existing client registration, is simpler than a separate worker, and it reuses the same configuration.

Each database needs its own try/catch so that one failure is only logged. Cancellation ends the loop without error. An integration test should start the app with TRANSPORT_API_URL pointing at a local listener. It should check that only the matching delivery type reaches /api/messages/send-formal-message, that blocked users are left out, and that the notices table ends up empty.